The local `options` in `SetTabItemWidth` holds a count of switch options, yet its name suggests the option collection itself. The abnormal-count variable in the watch list JSON generator is similarly misleading. Rename both so readers see what they hold. Behaviour must not change.

In `SetTabItemWidth` the local is assigned `ViewModel.SwitchOptions.Count()`, so it is an integer. Calling it `options` makes `options > 3` and `options == 2` read as though they work on the collection, and the `SwitchOptions` property right beside it adds to the confusion. I'll rename it to `optionCount`. I'm keeping the local rather than inlining `Count()` into both conditions, because inlining would enumerate `SwitchOptions` twice. It also keeps the width logic readable next to the comment describing the Android four-or-more case and the exactly-two case.

The JSON generator has the same problem in a different form. `activeNotifications` holds the number of details whose Conditions are non-blank and not exactly "n/a", and it feeds the `abnormalCount` field. I'll name it `abnormalCount` to match. Both edits are pure renames with no change to logic. The existing tests probably still cover behaviour, so none should need updating. Other renames elsewhere still need a look.